The quote-actions code in CenterpointUI no longer builds against the updated shared libraries. The vendor process list is now handed out through a more general type. The run-function action names have been renamed. The remote data access call now returns its wait flag as an output instead of taking it by reference. Line item collections no longer yield strongly typed items. Please bring this file in line with those APIs so it compiles again. Every vendor quote action must keep working exactly as before: lead time, download, contract, book, engineer, order, certify, edit, new quote and copy-line-across-quotes.

Every vendor quote action in this file follows the same pattern. It reads `m_oAppObject.VendorProcessList` into a `var`, calls `GetVendor` with the quote's vendor ID, and builds a `DealerVendorRemoteDataAccessInputParameter` whose `QuoteInputData` is created with a `ParadigmPlus.RunFunctionAction` value. It then calls `RunDealerVendorRemoteDataAccessFunction` with that same action, the input, `out oOutput` and `ref bWaitForAction`, where the wait flag starts out as `true`. The edit-quote path also overwrites `QuoteInputData.Action` on the caller's object. The margin-reset code and the post-edit price recomputation both loop over `LineItems` with `var`.

All of this stops compiling because the APIs underneath have moved. `VendorProcessList` is probably exposed now as a base or interface type, so `GetVendor` and the run function are no longer reachable through the inferred type. The action members have been renamed to Pascal case: `DownloadQuote`, `ContractQuote`, `BookQuote`, `EngineerQuote`, `OrderQuote`, `CertifyQuote`, `EditQuote` and `NewQuote`. The run function's last parameter is now `out` rather than `ref`. The `LineItems` collections no longer yield `clsLineItem`, so `var` becomes something without the members the loop bodies use. Other files are adjusting their `LineItems[0]` accesses with the same explicit cast.

For the process list I will cast to `DealerVendorProcessList` at each point where it is read. Changing the property's declared type back would push the concrete type into a shared contract that other callers probably depend on. An `as` with a null check would quietly hide a wrong wiring, and that is the kind of failure I want to surface immediately. For the loops I will declare `clsLineItem` explicitly, so the compiler inserts the cast per element. This mirrors how the other files handle these collections.

For the actions, I will switch each site to the new Pascal-case name, in both the `QuoteInputData` constructor and the run call, so the two always agree. I will not touch `LEADTIMEGRAB` or `EDITLINECOPYACROSSQUOTE`. The enum declaration I found, in the `WeltaRia` namespace, now carries those two as aliases for `LeadTimeQuote` and `CopyLineAcrossQuotes`. I still need to confirm that this is the type these calls resolve to. The unqualified `RunFunctionAction.EditQuote` in the edit path has to move with the rest.

Switching to `out bWaitForAction` means the callee must assign the flag on every path, so the initial `true` no longer reaches it. I will keep the initializer anyway because it is harmless. What matters is that the `if (bWaitForAction)` checks that follow still see whatever the function decided. This is worth confirming in the implementation: an early-return branch that used to leave the caller's `true` untouched now has to set it explicitly. Otherwise the wait-for-completion behaviour silently changes. The explicit `clsLineItem` loops, meanwhile, will throw at runtime if a collection ever holds another item type. Today's code already assumes those members exist, so the assumption is unchanged.

A test should drive each quote action against a fake process list and assert three things. First, the action recorded on `QuoteInputData` matches the action passed to the run function, including the two alias names. Second, the wait flag returned by the function controls whether the code waits. Third, the edit path still rewrites the action on the shared input. A second check should confirm that margin reset and the post-edit extended price recomputation still visit every line item.